When I pick a target in the target chooser, the dialog accepts a scale of 0 (or an empty, non-numeric or negative scale) and closes. The target then ends up with an unusable scale and shot positions come out wrong. A scale that is not positive should not be accepted, and the dialog should stay open so it can be corrected.

Today the OK handler in the chooser checks only that a list entry is selected. It then copies the centre and both scales from the text boxes into the chosen CTargetInfo through Units.SafeStr2Double, clears cancelled and closes. Nothing checks the scales. From the comment I plan to write, SafeStr2Double probably yields something non-positive for empty or non-numeric text, so one `<= 0` test on each scale covers zero, negative, empty and garbage input. I want to parse both scales before mChosen is assigned. A bad value then returns early with no side effects: mChosen stays unset, cancelled keeps its value, and the dialog remains open for the user to fix the entry. I leave the centre values unchecked, since zero or negative centres are legitimate.

A test should enter a scale of 0 and press OK, then assert the dialog is still visible. It should then enter a valid scale and press OK again, and confirm the target is taken with the new centre and the placed shot lands at the expected position.